The result-conversion code is hard to follow because its names don't match what it handles. In the export loop, the items inside each set are workloads, but the variables call them "resources". A couple of guard conditions repeat the same null check. Nearby helpers have misleading names too: the one that builds a primary result is named as if it built a log entry, and the platform-name lookup goes through a helper with an unrelated name. I want these names and redundancies cleaned up so the code reads correctly. Exported output must stay exactly the same.

The export loop walks each set node. It reads the set's name and normalises it once with FixName, then iterates the child elements. Each child is a workload with its own name and a collection of result elements. Today the set name lives in resourceSetName, each child in resource, its name in resourceName and its results in resourceNodes. The surrounding comments talk about resources as well. That vocabulary is wrong for what these elements are, and it makes the loop harder to follow than it needs to be.

I'm going to rename these to setName, workload, workloadName and workloads, with workloadResults for the inner collection, and adjust the comments that explain the enabled check and the prefix rule. This is purely a naming change. The prefix logic must behave identically. When the fixed set name equals the fixed workload name, the prefix is FixName of the set name, the separator and the index. Otherwise the workload name is inserted between them. Both sides of that comparison are already normalised with FixName before they are compared, so renaming doesn't touch that subtlety. I'll leave the short "Resource name" marker comment alone; it's harmless and I'd rather keep the edit minimal.

The secondary-results and log guards each test the same result.Element(...) != null condition twice in a row. Element is a pure lookup, so dropping one copy of each cannot change which branch runs. I'm deliberately not going further. The trailing Elements(...) != null checks are probably always true, but removing them is a separate question, and this pass should stay strictly behaviour-preserving.

The same clean-up reaches a few neighbouring spots. In the result builder, AddPrimaryResult calls a private helper named CreateLogEntry, even though the comment right above says primary results carry no time, unlike log entries. I'll rename that helper to CreatePrimaryResult. Its body, the CreateEntry call with the same arguments, stays untouched. In SettingsParser, the platform name comes from InternalUtilityFactory.GreetingHelper. I'm renaming that access to PlatformHelper, which means the factory member and its other callers probably need the same rename; I still need to check those across the project. While I'm in that file, I'll shorten the fully qualified XElement field type, since it sits in a file that already uses LINQ to XML. I'll also write the one-character separator array as an initializer instead of allocate-then-assign.

The risk in a pure rename is missing an occurrence or shadowing another name. In the export method, setName and workloadName must not collide with any other local, and every use in the preName expression has to switch over together. For the factory property, any caller I miss will fail to compile, which is the safe kind of failure.

A test should pin down that the converted output is unchanged. A set whose single workload has the same name as the set should yield entries prefixed by the set name and index only. A set with a differently named workload should include the workload name in the prefix. Secondary results should appear only when the SecondaryResults detail flag is set and the node exists, and log entries only under the Log flag. Primary results should still produce the same element as before. Settings lookup by name and platform should return the same values as before.